Touch input misbehaves in two cases. While the game is paused (time scale zero), touch screen velocity comes out wrong instead of tracking the finger. And after a click, the clicked state stays set on the next frame with no touches, when it should clear. Both need fixing so paused menus and click handling work.

The velocity smoothing divides each touch's deltaTouchPosition magnitude by Time.deltaTime. The pause menu sets Time.timeScale to 0, which makes scaled deltaTime zero, so the division yields infinity or NaN. That value then feeds lastScreenVelocity and screenVelocity and poisons them. Touch speed is a screen-space, real-time quantity, so dividing by Time.unscaledDeltaTime is the right fix. Guarding against a zero denominator would only hide the problem, since it would leave velocity meaningless during pause. A test should drag across a few frames while paused and assert screenVelocity is positive.

DefineClicked loops only up to touchCount. When every finger lifts, touchCount probably drops, sometimes to zero. Slots whose phase is ENDED or CANCELED then sit at indices the loop never reaches, so the click-ending logic for them is skipped and clicked stays stale. I'll loop over all maxTouch slots, relying on the phase check to pick out ended or cancelled ones. I should still confirm that unused slots never hold a leftover ended phase that would fire twice. A test should click, then run an empty frame and assert clicked is false.